The node commands still look up parameters through several old, scattered key names: the motion enable-request key, the MSP network-state key and the flash-port key. The rest of the ClearView view models are moving to a smaller set of shared register keys that describe what each register holds. Until this file follows, the enable-request, ESM-state and config-file-source lookups depend on names that are on their way out. If they stop resolving, the commands quietly disable themselves or skip their checks. Each lookup should resolve the same field as before under the shared keys, with unchanged behaviour.

Right now the command constructor reads the "EnableReq" field through ParameterKeys.MOTION_ER_ENABLEREQUEST, with STRATOS_ER_ENABLEREQ and "Enable Request" as the fallback. It also needs DelayToDisable for non-hub nodes, or hubStat for the IP hub. If any of these lookups fails, it returns early and leaves m_cmd and m_relayCommand null, so CanExecute reports false. The factory-reset path reads MSP_NMT_NODE_STATE for MSP nodes and stops with the "only available in INIT and PREOP ESM states" box unless the state is PreOp, Init or Reset. The config-source step writes "ConfigFileSource" through PORT_FLASH, and only when the field exists and has WriteAccess.

Other view models are already switching to the consolidated keys. Enable-request lookups that used MN_ENABLE or FW_PARAM_PROPERTIES_ONE_REG now go through OutputRegister. Homing fields now come from SetFlags and ConfigApp. Hardware options now come from ConfigHardware. For this file that means OutputRegister for "EnableReq", EsmState for the MSP state, and ConfigTune for "ConfigFileSource". The field names stay as they are, so only the register key changes. The other keys stay as they are too: the fallback STRATOS_ER_ENABLEREQ, plus DelayToDisable and hubStat. I'm not adding a second fallback that also tries the old names. That would keep the old names alive and hide a wrong mapping instead of making it show up.

All three lookups are try-style. A wrong mapping won't throw. It fails quietly: the command turns inert, the MSP state check is skipped, or the config-source write never happens. So I need to confirm in the key definitions that OutputRegister really contains a field named "EnableReq", that EsmState returns the same NwkNodeState values as before, and that ConfigTune exposes "ConfigFileSource" with write access. Any other references to the old key names elsewhere in the project probably need the same treatment, and I'll search for them before the old names are dropped.

Tests should cover three things. A non-hub node that has "EnableReq" under OutputRegister and a DelayToDisable parameter must produce an executable command. An MSP node whose EsmState is outside PreOp, Init and Reset must still hit the information box and return. A node whose ConfigTune field is writable must still get its ConfigFileSource written.